Every DAQmx conversion mapper builds its terminal-name list by allocating a bare 16-element string array, and this repeats across a large number of mapper classes in many files. The number 16 is the size of the terminal-index space that DAQmxConversionHelpers.GetTerminalIndex hands out. Nothing in the code ties the two together, so if that count ever changed, each mapper would have to be found and edited by hand. A miss would show up as an index-out-of-range throw during conversion. The allocation size should be defined once, next to the index logic, and every mapper should use it.

Each ConfigureMethodCallAsync here starts the same way. It creates a List<string> wrapping a new string[16], which gives sixteen null slots. It then fills a slot at the index DAQmxConversionHelpers.GetTerminalIndex returns for a hotspot, using the TerminalIdentifier found at some hotspot on the method call. The comments already describe the contract: slots left null get no name, and an index at 16 or above throws on assignment. So the list length is tied to whatever range GetTerminalIndex can produce. But the literal 16 sits in each mapper, with nothing linking it to the helper.

The cause is plain duplication of a fact that belongs to the helper. The other mapper files use the same new string[16] pattern under different local names: newNames, persistedTerminalMapping, terminalNames, mappings. The literal shows up in many places. I want a single named value, DAQmxConversionHelpers.DAQmxTerminalCount, placed beside GetTerminalIndex, so that the index function and the allocation size live together. I could introduce a factory method that returns the pre-sized list instead. But that changes the shape of every call site and hides a trivial allocation behind another call. Swapping only the array length keeps each mapper's body readable and the change mechanical. The constant has to be 16 so nothing shifts. The index arithmetic and the null-slot behaviour stay exactly as they are.

Edge cases don't change as long as the value stays 16. If no terminal sits at a hotspot, the FirstOrDefault(...).TerminalIdentifier calls still throw. Unassigned slots still stay null. Any GetTerminalIndex result outside the list range still throws. I'm deliberately not touching those behaviours here; this is a sizing cleanup only. The comments in the other files that say "Sixteen slots" or "The 16 postion map" remain true while the constant is 16. They now carry a number the code no longer spells out, and that is worth a look later.

Beyond this file, every mapper that allocates the list needs the same substitution, which covers several more files. The helper class needs the new public constant. I also need to search the project for any remaining new string[16] or other bare 16s used as the terminal count, and it would be good to check whether GetTerminalIndex itself hard-codes a related bound that should reference the same constant.

A test should pin down that DAQmxTerminalCount equals 16. It should also check that GetTerminalIndex, over all hotspot points the mappers use, returns values in the range zero up to, but not including, DAQmxTerminalCount. A conversion run over a representative mapper, checking that the resulting terminal-name list has DAQmxTerminalCount entries, would guard against a mapper still carrying its own literal size.